The recycle bin's main view model still checks for the old settings-specific state (ShowingSettingsList) before running the Settings system command. The shared view models now use a single common state set. The guard should use that common "idle" state so that Settings opens only when the current view is not busy or editing.

In SystemCommand_Executed, the code returns early when the requested system command is Settings, CurrentViewModel is not null, and its State is not SettingsViewModelState.ShowingSettingsList. The state naming across the client view models is being unified. Elsewhere, old values such as Read, Data, Edit and Save are being replaced by idle, editing and busy on a shared ViewModelState. The settings-specific enum probably no longer fits what CurrentViewModel.State returns, so this comparison needs to move to ViewModelState.idle. The meaning stays the same: block opening Settings while the current view is doing anything other than resting.

I am keeping the guard's structure as it is. The null check on CurrentViewModel remains, and other system commands are not affected. I still need to check that CurrentViewModel's type exposes the shared ViewModelState, and that the other states map sensibly: editing and busy should both block. A test should confirm that Settings is ignored while the view is editing or busy, and that it proceeds when the view is idle or there is no current view model.